When the same grenade impact touches the boss again, the hit is skipped, but the boss still remembers it as a grenade hit. The next ordinary hit is then treated as a grenade's. Only counted grenade impacts should mark a hit as a grenade hit.

In OnTriggerEnter2D, Boss sets grenadeHit to true as soon as a "Grenade Impact" collides, before it checks objectCausedLastHit. A repeat touch from the same impact object returns early and skips Hit(3), yet the flag stays set. The comment says it is left that way on purpose, to carry over. The result is that whatever next calls Hit, such as a plain bullet, is read as grenade damage. Hit probably consumes or clears the flag, but I should confirm that. The fix is to set grenadeHit only after the duplicate check passes, right before Hit(3). I keep the skip logic itself as it is. EnemySendMessageHitParent has the same ordering, so it needs the same reordering to keep the two consistent.

While I am in this file, I am replacing the hardcoded 0.05f passed to Invoke("StopFlash") with a flashDuration value. That lets the flash length be tuned, and I need to check that flashDuration is declared and defaulted sensibly. A test should do three things. First, send the same impact object twice, then a non-grenade hit, and assert that the last hit is not treated as a grenade hit. Second, check that a second, different impact still deals 3 damage. Third, check that the flash ends after flashDuration.